After a player changes their password from the in-game account dialog, choosing Swap Hero no longer signs them back in. The in-game dialog and the account screen should keep the saved credentials the same way, so that a password or e-mail change made from either place still lets the next automatic sign-in work.

The in-game dialog has its own private UpdateSettings. It builds a fresh UserSettings from Account.Instance, encrypts the password with a new Crypto(6), and overwrites settings.json. The account screen's UpdateSettings does something different. It reads the existing file, changes it only when the stored Email equals Account.Instance.Name, and encrypts with its own crypto instance. Two writers of one file can easily disagree on encryption or on which fields they keep. That probably explains why the file the dialog writes cannot be read back at Swap Hero. Patching the dialog's copy would leave the same logic in two places, so I want one routine. I will make the account screen's version internal static and pass the new value in as a parameter, because a static method cannot read the instance field _tempInfo. Then the dialog can call it.

That routine finds the file entry by the old account name. So in the dialog's OnEmailUpdated it has to run before Account.Instance.Name changes. That is the reverse of today's order, and the doc comment needs rewriting to match. For a password change the order does not matter. Nothing is written when SaveCredentials is off, or when the stored e-mail is not the current name. A test should sign in on the form so the account is saved, then change the password in game, back out, tap Swap Hero and find the hero. The repeated change-password steps in the tests can become one helper.